Some of the configurator's shared logic is moving into a separate core library, and the PDF library is being brought up to date. After that, this form no longer builds. PDF export must keep working as before, with the same title and body text styling.

This form builds its PDF report fonts before it opens the save dialog. There is a bold 15-point Verdana title and two regular Verdana text fonts at 14 and 12 points, all made with XFontStyle. The newer PdfSharp names that enum XFontStyleEx, so these three constructor calls stop compiling. I rename only the enum and keep the family, sizes and bold/regular choices exactly as they are, so the report looks the same. I do not wrap or alias the enum. A plain rename keeps the form close to the library's own API. Font resolution under the newer PdfSharp may behave differently, and Verdana still needs checking on a real export.

The file also uses types that now live in the Configurator.Core namespace. It needs that using directive, as the other forms do. The static using of ReferenceHeader stays. The new tests cover SensorMath and platform detection, not PDF output. So I will check export by hand: it should write a file with a bold title and the two body sizes.